Callers across the app have to downcast registry settings (for example MainWindowWidth to IntegerSetting, or IsImanageEnabled to BooleanSetting) just to read or write a value. The casts are noisy and fail only at runtime if a setting's type changes. Callers should get the concrete setting type directly and be checked at compile time.

Right now the main window helper reads and writes its saved width and height through ((IntegerSetting)FeatureConfigurationRegistry.MainWindowWidth).Value, and the same for MainWindowHeight. That means the registry exposes these entries as a broader interface that has no typed Value. The same pattern appears for the compare selector geometry, IsImanageEnabled, TaskRunnerType, CompareWindowSummaryPolicy and UserRemovedDefaultContextMenu. Each cast is a runtime assumption. If a setting is ever registered as another type, it throws InvalidCastException instead of failing the build.

I'll declare these registry members with their concrete types, so callers can drop the casts and the compiler checks them. Adding typed accessor helpers would only move the casts somewhere else, so I'm not doing that. Every cast site has to change together. I'd also look at any code that assigns different instances to these members or relies on the interface type. Behaviour should not change: ReadSavedSize still returns null unless both width and height are greater than zero. A test should confirm that saving and then reading the size gives the same values, and that zero or negative values still give null.